When the stored save holds a player who has already died, starting the game does not give a playable run: the dead save is discarded, but no fresh board or player is built. A dead save should behave like having no save, with a new board, a reset player and the once-per-profile help.

Startup in Grid's Awake-style setup does one of two things. If PlayerPrefs has a "SaveGame" key, it calls SerializeManager's LoadGame. Otherwise it runs FillTiles, resets the Player with null, and shows the in-game tutorial if the profile's mbSeenInGameTutorial is false. The two branches are exclusive, so the code assumes LoadGame always restores a board. When the save holds a dead player, the load probably drops it without filling mTiles, and nothing else builds the board.

I can have LoadGame report whether it restored anything, or I can check the board after loading. Checking whether mTiles[0,0] is still null covers both the no-save case and the dropped-save case with one condition. It keeps LoadGame's signature unchanged, and it also catches any other load path that leaves the board empty. That check assumes mTiles is allocated before this point and that a successful load always fills the corner tile, which I still need to confirm. A test should save a run whose player is dead, then restart. It should assert that a new board exists at level 1 and that the dead save is not resumed. A normal quit-and-resume should still restore the saved board unchanged.